The two file-tree tests list each added file once, but they build and walk the tree in two separate ways. The test for files in two folders under one root builds the tree on the test thread with no time limit. If the add worker ever stops making progress there, the whole test run hangs instead of failing. The tree building and walking should exist once and be guarded by the same time limit for both the folded case and the top-level-folder case. The intent is that each file appears once in the tree.

Today TheFileTreeListsEachFileOnce takes two paths under a "voices" folder in the temp directory, one in "a" and one in "b". It sets Globals.FromCommandLine to true and shows a Form holding a TreeView. It runs AddFilesWorker.Process with a ProgressForm, walks the nodes with a stack, and collects the Tag of every node whose ImageIndex is 2. Then it compares the sorted result to the input and restores the flag in a finally block. TheFileTreeListsTheFilesOfATopLevelFolderOnce covers the other shape: two files straight under a "voices" folder at the path root. It builds the tree on a separate thread, joins with a 30000 ms limit, aborts the thread if the join fails, asserts that it ended, and then compares the sorted list.

The problem is that the two tests duplicate the same setup, and only one of them protects the run. The two-folder case calls Process directly on the test thread, so a worker that loops never returns. That case is the folding one, where the single-folder chain is merged into the root, and it is the likelier place for a loop. I'd rather not copy the thread-and-timeout code into the first test. Instead I'll turn the second test's body into a private static helper, ListedFiles, which takes the paths and returns the listed files in sorted order. In place of its final Assert.Equal it returns listed.OrderBy(f => f). It keeps Assert.True(ended), so a timeout still fails loudly inside the helper. The helper's finally block probably already restores Globals.FromCommandLine the way the first test did, but I need to check that before I drop the first test's own try/finally.

With the helper in place, TheFileTreeListsEachFileOnce becomes two calls. Each call asserts that the input array equals ListedFiles of that array, one for the two-folder case and one for the top-level-folder case. I reuse the variables folder and files for the second case. The second [Fact] goes away, and its doc comment moves to the helper, while the test's summary now names both shapes. One edge case is ordering. The inputs are written so that they are already in ordinal sort order ("a" before "b", "one" before "two"), which lets the sorted output be compared directly. The helper returns a lazy OrderBy, but listed is fully built before that point, so deferred evaluation does no harm.

What the test should pin down is that every file leaf appears exactly once, both when there is folding to do and when there is none. It should also pin down that a worker which never finishes fails within the time limit instead of blocking the run. Nothing outside this test class needs to change.